GetFailIdea sometimes returns an empty string. Its table covers only 3 to 98, so a roll of 1, 2, 99 or 100 matches no row. Every call should return one of the fail ideas, and the table should cover the whole d100 from 1 to 100, so that a player never gets a blank suggestion.

GetFailIdea builds a list of ResultRow ranges on every call and passes it to RandomSelect. The doc comment says the rows cover only 3 to 98. A roll outside that span finds no row, RandomSelect's catch swallows the miss, and the caller gets an empty string. The existing test even accepts this, since its regex allows ^$. The cause is only the two outer rows. The first starts at 3 and the last ends at 98, and the rows in between are contiguous.

I'm widening the first row to 1–5 and the last to 95–100, not adding new rows or clamping the roll. That keeps the odds of the middle entries unchanged and leaves RandomSelect alone, which other tables probably rely on. I'll update the doc comment to say the table covers the whole d100. I'll also tighten the test: drop the empty alternative from the pattern and raise the iterations to 1000, so that all 100 roll values are very likely hit and any gap shows up as a failure.